Several action scripts have small code-quality warnings. Arrays are measured with the LINQ Count() extension where the built-in length would do, a local has an unclear one-letter name, and there are a few naming or redundancy nits. The goal is to clear these warnings across the affected scripts without changing any behaviour, so the codebase reads cleaner and analyzer output is quieter.

In UnitySceneManagerAction.GetNext, m_sceneByTag is indexed as an array. Its size is taken three times through Count(): in the emptiness check, in the for-loop bound, and in the modulo that wraps from the last scene back to the first. Since it is an array, Length returns the same value without going through LINQ, so the wrap-around with (i+1) % size and the null or "EmptyScene" branch behave exactly as before. In the XML loading method, the XmlNodeList from SelectNodes("scene/scene") is held in a variable named x. I rename it lSceneNodes so the name says what it holds and follows the l-prefix convention the file already uses for locals, like lNextScene and lTagScenes.

The same kind of cleanup goes into the other scripts. There, Count() on split arrays becomes Length, the misspelled m_possibleParentPathes becomes m_possibleParentPaths, and an unused result variable is dropped. Because nothing here is meant to change behaviour, the one thing worth checking is that a trailing scene still wraps to index 0. A quick play-through of scene cycling should confirm that.